The plugin registry has a few rough edges around concurrency and transient mode. When transient plugins are switched on but no receiving plugin type has been recorded, resolving the receiving plugin calls the activator with nothing and fails obscurely, instead of falling back to the registered instance or raising the usual "not found" error. Sending-plugin registration and the finalizing snapshot also touch the shared dictionary without consistent locking, so concurrent callers can corrupt it or capture an inconsistent set of registered keys.

ResolveReceivingPlugin currently trusts _useTransientPlugins alone. If it is true, it calls Activator.CreateInstance(_receivingPluginType) even when that type was never set, which probably throws an ArgumentNullException rather than our PluginResolvingException. I want the transient branch taken only when _receivingPluginType is non-null. Otherwise it falls through to _receivingPlugin or the existing "Instance of type implementing ... not found." exception. That keeps one error path for a missing plugin. I prefer this to adding a separate throw, because the fallback to a singleton instance, if one exists, is still reasonable.

For sending plugins, the method that finalizes the registry already locks _sendingPlugins to snapshot and clear it. But the registration path calls _sendingPlugins.Add without a lock, and the finalizer copies the keys into _registeredKeys before entering the lock. So a registration racing with finalization could change Count between sizing the array and CopyTo, or slip in between the key copy and the Clear and be lost from _registeredKeys. I'll wrap the Add in the same lock. I'll also move the key copy inside the existing lock so that the keys, the snapshot and the clear are taken atomically. The duplicate-key ArgumentException from Add still propagates as before.

Tests should pin two things. Resolving with transient mode on and no type set should return the registered instance, or throw PluginResolvingException if there is none. Concurrent registrations alongside finalization should leave _registeredKeys matching the snapshot.